When a sheet saved with a template but with the contour box turned off (or fixed size off) is opened again, the box and fixed-size settings come back wrong. Loading should restore every stored option exactly as it was saved, template included.

The loader reads the stored settings in order. It sets ContourBox and FixedSize from "Recuadro" and "TamañoFijo" first, then BackColor and Style, and only after that assigns Template from "Plantilla". The Template setter switches the box and fixed size on, so whatever the file held for those two is overwritten the moment a template is present. A sheet saved with a template and the box off reopens with the box on. Rather than changing the setter, which probably behaves that way on purpose when a user picks a template interactively, I move the Template assignment ahead of ContourBox and FixedSize so the stored values are applied last. I add a short comment so nobody reorders it back.

Size and SizeUnit are already read after Template. The round-trip test should save a document with template "Folio", ContourBox false, an mm size of 55.5 by 85, and an embedded image. It then checks that the template name, the unit, the size and the box flag survive loading. The default style in the constructor also becomes "Xuletas", matching the loader's fallback for "Tema".